The views in loopChamp don't compile. Their using directives point at namespaces that no longer exist or were never referenced, such as a top-level Helper, loopChamp.Classes.* and several MarcTron sub-namespaces. The project needs to build again so the app can start and be driven from its example host.

This view file imports loopChamp.Classes.Essentials, loopChamp.Classes.Data, a bare Helper namespace and its Actors/Artifacts/Maps pieces, plus MarcTron.Plugin.Enum and MarcTron.Plugin.Constant. The game's helpers now probably live under loopChamp.Helper, apparently as a type with nested Artifacts, since other files use it through a static import. So the bare Helper imports resolve to nothing. The static import of Helper.Artifacts should become loopChamp.Helper.Artifacts, and the dead imports should go. I'm dropping the unused MarcTron enum and constant namespaces rather than chasing them. MarcTron.Plugin and its CustomEventArgs stay because the ad event handlers still need them.

The other option is to recreate the old namespaces as aliases. That would spread the confusion, so I'd rather fix the importers. The same cleanup is needed in the other views, which reference Plugin.MtAdmob, loopChamp.Resx, loopChamp.Model and similar, and in a page that still has to declare its game-state fields. The test that matters is that the project compiles and that the host can start App and show StartPage. Any name that breaks after the import change, such as Being, Item or PathTile, still needs a look.